The boolean setters on SearchableAttributePropertiesImpl (setFreestyleSearch, setAttributeSearch, setInteractiveNavigation, setValueHelp, setSearchResponse, setExternalIdentifier) each turn the incoming bool into an int and then compare it against zero before storing it in the field. That round trip does nothing and makes six near-identical methods harder to read and review. I'd like each setter to store its argument directly. Behaviour must not change: the stored value, the ESet flag, and the notifications sent when eNotificationRequired() is true should all stay exactly as they are.

Each of these six setters follows the same steps. It copies the incoming bool into a local int `num` as 1 or 0. It records the old field value as an int, for example `oldFreestyleSearch`. It assigns the field `num != 0`. It records the old ESet flag as an int and sets the ESet flag to true. Finally it goes into the `eNotificationRequired()` branch. The `num` local does nothing useful, because `num != 0` is always equal to the original bool. The field gets the same value it would get from the parameter itself, by a roundabout route.

The cause is simply an unneeded intermediate conversion, and the same pattern is copied into all six setters: freestyleSearch, attributeSearch, interactiveNavigation, valueHelp, searchResponse and externalIdentifier. There is no bug in what gets stored. The issue is readability, plus the chance that a later edit to one copy drifts away from the others.

My fix is to drop `num` and assign the parameter straight to the field, for example `this.freestyleSearch = newFreestyleSearch;`. I also considered rewriting the int-typed `old...` and `old...ESet` locals as bools while I'm in these methods. I'm leaving them alone. They are probably passed into the notification code inside the `eNotificationRequired()` branch, and I haven't checked how that code reads them. Changing their types could change which notification constructor overload gets picked, or how the old value is reported. Keeping the change to the one dead conversion keeps it obviously behaviour-preserving. The order of the reads and writes matters here. The old field value is still captured before the new one is stored, and the old ESet flag is still captured before it is set to true. The new code keeps both of those orderings.

There are no real edge cases for a bool parameter: true and false both map through `num` and back to themselves. Setting a field to the value it already holds behaves the same before and after, with the ESet flag still set and the notification path still taken when required. The method signatures, the `[MethodImpl(MethodImplOptions.NoInlining)]` attributes and the `virtual` modifiers all stay as they are, so any overrides or callers are unaffected. Other generated-style Impl classes in the project probably contain the same pattern in their boolean setters, and they may be getting the same treatment elsewhere. I should look at whether consistency there matters, but nothing in this class depends on it.

A test should call each of the six setters with true and with false and check three things: the matching getter returns the value just set, the ESet flag reads as set afterwards, and, when an adapter is attached so that notifications are required, the emitted notification carries the correct old value, new value and old ESet state. Running the test for a setter called twice in a row, from false to true and then true to false, pins down that the old value captured in the second notification reflects the first assignment.